An order cannot hold two dishes on the same date. When several dish lines share a date, even for different dishes or customers, the dataset rejects the second line. Each day's order needs to hold as many dish lines as the customers ask for.

The 订单明细 table in the generated dataset code sets a unique constraint over 品名, 日期 and 客户. That is the right key, since one customer's line for one dish on one day should be unique. Below it sits a second UniqueConstraint named "Constraint1" on 日期 alone, and column日期.Unique is also set to true. Together these make the date unique across the whole table. So the second dish ordered on a day collides with the first as soon as constraints are enforced. The comment above the constraint says as much. I remove both the standalone constraint and the Unique flag. Dropping only one would probably leave the column still unique. The composite key and AllowDBNull on 品名 stay as they are.

This is designer-generated code, so the dataset schema probably carries the same date-only key. It still needs a look, or regenerating the code would bring the constraint back. A test should build a DS with one 订单 row and two 订单明细 rows for different dishes on the same date and customer. It should then turn on EnforceConstraints and assert that both rows remain.